The logic analyzer's digital lines show their states but no timing. Unlike analog channels, you cannot read a line's frequency, period, positive or negative width, or duty cycle. Each enabled line should offer these measurements, recomputed on every acquisition, so users can check a signal's timing without counting samples by hand.

Today, when samples arrive, the analyzer loops over its channels and calls SetData, then Redecode. Each MsoDigitalChannel keeps its run-length data: Data holds the state values and Timestamps holds the sample index where each state starts. Nothing turns those into timing. The edges are already there, though. Every state after the first begins with a rising edge if it is 1 and a falling edge otherwise. Its time is the first sample time plus its start index times one over the actual sample rate. So I plan to collect rising and falling edge times and hand them to the existing WaveformMeasurements. Rescanning raw samples would only duplicate that logic. The first state has no edge before it, so collection starts at index 1. A line with no states gets null results, which leaves the measurements unavailable.

HasMeasurements can simply expose Enabled rather than adding separate state. An update counter lets views refresh. The test uses a periodic pattern on line 0, with rising edges five samples apart and highs three samples long. It should pin down frequency, +Width and Duty. Those expected values probably rely on a 10 ns sample interval in the fixture. It should also check that line 8, probably left disabled after ToggleAll, reports no measurements and that its values are unavailable.